Several mouse and click handlers for the destination tiles in the InstantShare gallery find which tile was clicked by casting the event's sender to a specific control type (Panel, Label or PictureBox) before comparing it. If a handler is ever raised by a control of a different type, for example because one handler is wired to several parts of a tile, the cast throws an InvalidCastException and the click crashes the screen. These handlers should tolerate any sender. A sender that is not one of the tile's controls should simply match nothing, and clicks on the right control should behave exactly as they do now.

Each of these handlers loops over either emptyList or destList and compares one tile field against the sender: outerPanel, lblDestinationName, picDestIcon or menu. Before the comparison the sender is cast to that field's type, as in (Panel)sender, (Label)sender or (System.Windows.Forms.PictureBox)sender. When the types agree, the cast does nothing useful, because the comparison is only asking whether two references are the same object. When they disagree, the cast throws. It also throws on the first loop iteration, so the handler never gets a chance to check anything else.

The risk comes from the casts tying each handler to one control type. Nothing in the comparison needs the typed value. Comparing a control with a plain object reference still compiles in C# and still tests identity. Panel, Label and PictureBox do not overload ==, so comparing them typed or as object gives the same result. I should still confirm that no custom control type in these tile structures defines its own operator. If one did, removing the cast would quietly change which == is used.

I am dropping the cast and comparing the field directly against sender. Other options are a guard such as "if (!(sender is Panel)) return;" before the loop, or an "as" conversion. Either would work, but both add code whose only purpose is to reproduce what a plain reference comparison already does. A guard would also bake the one-type assumption back in. Comparing directly is the smallest change that removes the failure, and it reads the same as before.

Edge cases. A null sender behaves the same either way, because casting null to a reference type gives null and the comparison then matches only a null field. A sender that is a control of the right type but belongs to no tile still matches nothing, as before. A sender of the wrong type now falls through the loop silently instead of throwing. That means the context menu is not shown, ShowEditDestinationScreen is not called, and iDestContextMenuPopUpIndex is left unchanged. That is the outcome I want. One thing I still need to check: one mouse-down path sets _SessionObject._Type before its loop, and that assignment still runs even when nothing matches. It did the same before whenever the cast would have succeeded, so I am not changing that ordering here.

This applies to every handler in this file that follows the cast-then-compare pattern, covering both the empty-slot handlers and the destination-tile handlers for panel, label, icon and menu picture box. I will apply it to all of them so no similar trap is left behind. The body after each match keeps using the typed fields from the list, such as destList[i].outerPanel for positioning the menu, so nothing downstream depends on the cast value. Handlers elsewhere that cast sender the same way probably deserve the same review, but that is outside this change.

A test should raise each affected handler with a sender of an unrelated control type and assert that no exception escapes, no context menu appears and the popup index does not change. It should also raise each handler with the tile's actual panel, label or picture box and check that the same tile is picked, with the menu shown or the edit screen opened just as it is today.